Re-entering the rain zone while the previous exit fade is still running leaves the rain intro silent or fading away. Resuming the zone through Continue after an exit can also start the rain loop at zero volume. The rain should always restart at its configured inspector volume, however quickly the player leaves and comes back.

In Awake, RainZone stores the inspector volume of _audioIn in _volumeIn, and the enter timeline sets _audioIn.volume back to that value. The exit crossfade is a stored _exitTimeline, and it drives the intro source toward zero. If Enter runs while that timeline is still active, the old fade keeps writing to the same AudioSource and fades the new intro out. The Continue path sets the loop clip, time and looping, but it never resets the volume. After an earlier fade it can therefore play at whatever level the fade left, possibly zero.

My fix is to stop _exitTimeline in Enter, after the mixer snapshot transitions and before the enter timeline is built, when one exists, so only one timeline controls the source. Continue will restore _audioIn.volume to _volumeIn before it starts the loop. I prefer stopping the stale timeline to letting both run and overwriting the volume each frame. The Awake comment will mention Continue as well. TownZone needs the same stored volume and exit stop, and the other zones have similar cleanup. Tests should cover Exit followed at once by Enter, and Exit followed by Continue, and check that the volume stays at _volumeIn.